The MoveProfile maintenance command does nothing when there are files to move. It only reports "No Files To Move" when the list is empty. It should move each listed file into the target folder and report back which files moved, so the server knows the command worked.

Today the method handles only the empty case: it sets Results to "No Files To Move" and Status to "Completed", then returns. When files are supplied, it falls through and returns without touching any of them. I'll add the missing branch. It trims any trailing backslash from MoveToFolder, joins on a single backslash, and builds each destination from Path.GetFileName, because the incoming paths are full paths. Each destination path goes into a list as its file is moved, and that list is serialised to JSON as Results. This matches how the other commands report lists of files. I'm using backslash joining rather than Path.Combine to stay consistent with the rest of the service.

An existing file at the destination will make File.Move throw. I'll leave that error to whatever handling the caller has, which still needs a look. The ComputerInfo using looks unused here, so I'll drop it. The test should check that the file ends up in the target folder, that Status is "Completed", and that Results deserialises to the single destination path, comparing with separators normalised.